Several menu commands in the main window crash or misbehave depending on which child window is active. Running code with an image window active fails, and other commands fail when no window is open. Building a plug-in from the non-default path stamps it with the wrong title and may leave out the code. When the update check returns nothing, the rest of start-up is skipped. Printing leaks fonts. Each command should act only on the kind of window it applies to and quietly do nothing otherwise. Plug-ins should carry the right metadata, and start-up should always finish.

Today the main form decides what the active MDI child is by comparing `ActiveMdiChild.Tag.ToString()` with `Res.GetString(Res.ImageSource)`. Anything that is not tagged as an image source is then cast straight to `FCodeChild`. That assumes only two kinds of child exist and that one is always active. If no child is open, `ActiveMdiChild` is null and `.Tag` throws. If some other form is active, the cast throws. The save, compile and build handlers all rely on this pattern. I want type tests (`is FCodeChild`, `is FImageSource`) instead. They are false for null, so each handler simply returns, and they match exactly the type that is about to be cast.

The run handler has a real bug even with a valid image window. Near the top it branches on the tag so that image sources skip the code check. But afterwards it unconditionally reads `((FCodeChild)ActiveMdiChild).CodeFilePath`, builds a `FileInfo` from it, and later sets `((FCodeChild)ActiveMdiChild).timer.Enabled`. With an image source active, those casts fail. I will add a guard at the start that leaves unless the child is one of the two known types. Then I will read `sPath` only for a code child, create `fi` only when `sPath` is set, and enable the timer only for a code child. I keep the existing tag test in those spots rather than rewriting the whole method, since the type guard already rules out everything else. When output lands in an image window's `pbOutput`, I also call `SetInfo()` so that window's information reflects the new output.

In the build handler's else branch, `CompileFullCode` receives `fbp.txDescription.Text` twice. The argument after the plug-in path should be the title, so I pass `fbp.txTitle.Text` there. That branch also compiles `sz` without appending `sb`, the builder the handler fills earlier. So it probably compiles without the code text. I append `sb` to `sz` before the call. The other branch still needs a look to confirm how it fills `sz`, so the two stay consistent.

In Load, an empty version string from `fup.CheckUpdate()` currently returns from the whole Load method. Whatever setup follows the update prompt is then silently skipped. I fold the empty check into the condition, `ver != "" && ver != Application.ProductVersion`. An empty result then just means no prompt, and Load continues. The comparison is still plain inequality with no ordering, as the comment says.

The print handler creates a new `Font` over the existing `font` field without disposing the old one, and never disposes the new font or the `StringFormat`. That leaks GDI handles on every page. I dispose the old font before reassigning, and dispose both the font and `sf` after drawing. Since the field is disposed at the end, any later reader of `font` needs checking. Here it is reassigned before use, but other paint code that shares it still needs a look.

The sibling forms use the same tag strings ("Source", "CODESUBFORM", "ImageSourceForm"), sometimes with inverted logic, and they are moving to the same type tests. That keeps every command consistent. Tests should pin down several things. Run with an image window active completes and fills `pbOutput`. Save, compile, build and run are no-ops with no child open. Save with an image window writes a PNG under the name chosen in the dialog. A built plug-in carries the title as its title argument. Load completes when the update check returns an empty string.